The vehicle quote screen (FrmPresupuestoVehiculo) has no test coverage for several things users do from it. From the quote you can edit the vehicle's details, edit the client's data and phone numbers, and see the recent work orders for a vehicle once you enter its plate. Regressions in these paths go unnoticed today. I want tests showing that editing the vehicle is saved with the quote, that client and phone edits are stored and shown on the form, and that the recent work orders grid appears with the vehicle's orders.

The existing PresupuestosTests build fixtures through helpers like NuevoModelo, NuevoCliente, NuevoVehiculo and FormVehiculo. NuevoModelo creates a marca with only a descripcion. That is fine as long as nothing filters brands. Once the tests open the vehicle editing dialog (FrmVehiculo), the brand combo is probably filled from ClsEnumerados.Instancia.lstMarca and filtered by what the brand applies to. A marca with no pertenece probably won't show up, and a list cached before the new brand was inserted won't contain it either. So I set pertenece to "VEHICULO,EQUIPO" so it qualifies for both vehicle and equipment forms. I also set lstMarca to Nothing after inserting, so the cache is rebuilt the next time it is read. Resetting the cache is simpler than trying to add to it, and I should check that the getter really reloads when the list is Nothing.

The modify-vehicle and modify-client buttons open modal dialogs. Along the way there can be other prompts, such as confirmations. The existing Aceptando helper handles any modal Form with one callback. I need something that acts on one specific dialog type and answers Yes to every other prompt, so I'm adding a small generic Respondiendo(Of T) that wraps Aceptando. Writing a type check by hand in each test would be repetitive. It has to be generic over T As Form so the step gets a typed reference and can reach controls like txtDescripcion or btnAceptarSel.

For the vehicle test, I open the quote with FormVehiculo(cli, 100) and record lblNroPresup. I modify the description to "GRIS PLATA" through FrmVehiculo, accept the quote, then load the presupuesto by number and its vehiculo by vehiculo_id. The asserts are the new description and a modelo_id above zero, which proves the model was kept and not wiped by the edit. CerrarReportes cleans up the report windows the accept step opens.

For the client test, I insert a telefono tied to cli.entidad_id, then edit the name through modEntidad.FrmAsociado. I check both lblCliente on the form and the cliente row in the database. For phones, the LinkLblTelefono_LinkClicked handler is private, so I call it through reflection with NonPublic and Instance flags. That fires the real handler without depending on where the link is drawn. Inside FrmTelefonoSeleccion I edit the first row's colNumero and close it. I then check that the telefono row holds "4222222" and that the link text contains it. One edge case: editing the cell value directly may not commit unless the grid ends the edit. If the persistence test fails, I need to look at how the form saves on close.

For the recent work orders test, I create a vehiculo and an orden with fecha_hora = Now so it counts as recent, open the form via Inicio.Abrir, and assert dgvOrdenesTrabajo is hidden at first. I then type the plate and press Enter inside Aceptar, since a prompt may pop up. After that the grid should be visible and hold exactly one row whose bound orden has our id. Single fails if unrelated orders leak in, which pins down the filtering by vehicle.

Every new test closes its form at the end, since a form left open could interfere with the modal handling in the following tests.